When an admin creates a subscriber on the Subscribers page in the back office, there is no way to pick which plan the new tenant subscribes to. The page should offer the available plans to choose from, so that a plan is assigned at creation time. The subscriber list should then show the plan's name and price.

Right now the Subscribers page model's OnGet is an empty synchronous method, so the initial render has no data about plans. SaveItem works with only name, email and organisation fields. The tests now want the rendered page to contain an option for the "Starter" plan, with the plan id as its value. They also want SaveItem to accept a PlanId and the list to show "Starter" and "9.99". The page has to load the plans when it first renders. I'll make OnGet async and call the portal API's api/v1/plans endpoint through httpClientService, using the "PortalApi" client key and reading the result as a PaginatedList of PlanDTO. I'll wrap its Items in a SelectList keyed on Id and Name and put it in ViewData["PlanList"] so the view can bind a dropdown.

The endpoint returns one page of results, so if there are many plans some could be left out; that probably needs a look later. The view still has to render the select, and the create view model, the DTO mapping and the list output probably need the plan fields too.